On displays with larger fonts or high DPI, the message dialog opens at a fixed pixel size while its controls scale with the font. Buttons such as New end up clipped or outside the visible window and cannot be clicked. The dialog should size itself so every control stays fully visible and reachable.

After InitializeComponent, InitCombo and UpdateButtons, the constructor sets the form's Size to a fixed 425 by 335, so that it overrides the designer's client size. Those numbers are in the designer's units, its font's 6x13. The form's controls are autoscaled by CurrentAutoScaleDimensions, but this explicit size is not. Under a bigger font the controls grow while the form keeps its original pixels, so buttons like uiButtonNew fall past its edge. I still want this override, so I keep the assignment where it is and scale each dimension the way the controls are scaled: width times CurrentAutoScaleDimensions.Width over 6, height times CurrentAutoScaleDimensions.Height over 13. At the designer's own font this comes back to exactly 425 by 335. Hardcoding a larger size would only move the problem to other DPI settings.

The test should check that New lies wholly inside every parent container's client rectangle in screen coordinates. It should do this before clicking, and the existing create and duplicate-name assertions should stay in place.